Several source files in the main WinForms project carry using directives for namespaces they no longer reference. The test case editing code, for example, still imports communication, test run, test case filter, test unit attribute and runtime resource namespaces. The unused imports clutter the headers, produce analyzer noise and suggest dependencies that do not exist. Remove them without changing any behaviour.

The test case file in the SybeNix.Main.TestUnitsAndCases.TestCases namespace imports SybeNix.Main.Communication, SybeNix.Runtime.Code.BusinessLogic.TestCaseFilter, TestRuns, TestUnitsAndCases.Attributes and SybeNix.Runtime.Resources. As far as I can tell, nothing in the file uses a type from any of them. I am dropping just those five and leaving the remaining imports alone, among them Tags, Versioning, TestCases, the HtmlEditorTextModules and Settings namespaces, and the Attachments and BugTracker namespaces. I am doing this by hand rather than running a blanket "remove unused usings" across the solution, because that tool can also strip imports that only conditional or designer code relies on.

The risk runs the other way. An import that looks unused may be what resolves an extension method, or it may keep a short name like Main unambiguous. Some sibling files in this cleanup already need a using Main = SybeNix.Main alias to keep that name unambiguous, so I will rebuild the whole project to catch anything similar. The real check is that the solution compiles with no new errors or warnings. No behaviour test applies.